The support-ships availability event in EventManager names its flag parameter with a misspelling ("avalibe"), which is inconsistent with the other events. It should take a plainly named parameter, and the support ships ability must keep locking and reopening correctly afterwards.

AbilitySupportShips calls EventManager.SupportsShipsAvalibe in two places. FireAbility passes avalibe: false to lock the ability, and UnitsAreDead passes avalibe: true to reopen it before destroying the tower. Both use a named argument, and C# binds named arguments to the parameter name. So once EventManager's parameter is renamed, probably to value, these calls stop compiling until they use the new name.

I could switch to positional arguments, which would survive any later rename. But a bare true or false loses its meaning at the call site, so I keep the named form and change only the name. The method name keeps its current spelling. Any other callers of SupportsShipsAvalibe that pass the argument by name still need a look. A test should confirm that FireAbility raises the event with false and that UnitsAreDead raises it with true and destroys the tower.